The layout factory takes several overlapping ways to say "match parent" or "wrap content" (wrapH/wrapW, matchWidth/matchHeight, fillWidth/fillHeight). This makes calls hard to read and easy to get wrong. Callers should use one pair, hMatch and vMatch, and every view should keep its current sizing.

In this resolution fragment, the ScrollView and the inner vertical LinearLayout are both built with LayoutParamsFactory.New(wrapH: true, wrapW: true), so each wraps its content in both directions. The factory is moving to a single boolean per axis, hMatch and vMatch, where true means match parent. The old wrap flags map onto this as hMatch: false, vMatch: false. That is why I pass explicit falses here instead of leaving them out: it keeps the call self-describing and does not depend on whatever the defaults are. The same translation applies to the ListView-based fragments.

Other callers need a different mapping. The printing fragment's matchWidth/matchHeight and the entry wizard's fillWidth/fillHeight become hMatch/vMatch with the same values, and the weight: -1 argument stays as it is. One call passes only hMatch: true: the printing layout. For that one, I still need to check that the omitted vertical default matches what it gets today. A test should assert that both views here end up with WrapContent width and height.